The exception-translation code in the fetch namespace is cluttered with redundant constructs: delegates wrapped in explicit `new Action<...>(...)` calls with repeated type arguments, temporaries that are assigned and returned at once, needless `ToString()` calls and stray semicolons. This makes the error-mapping logic harder to read and review. It should be tidied so that it is easier to follow, with identical behaviour.

In the handler that maps a `WebException` to a `CommandRunnerException`, two local delegates exist. `throwIt` throws a `CommandRunnerException` built from the given status, `ex.InnerException.Message` and `ex`. `checkStatus` compares `webException.Status` with a `WebExceptionStatus` and calls `throwIt` when they match. Both are declared by wrapping a lambda in `new Action<...>(...)`, which repeats the generic arguments the declared type already gives. I'll assign the lambdas straight to the typed locals and let the compiler infer the parameter types. That also drops the explicit `CommandRunnerExceptionStatus` annotation on `throwIt`'s parameter. The closures capture the same `ex` and `webException`, so the thrown exceptions and the order of checks, starting with the socket timeout test and then each `checkStatus` call, stay exactly as they are.

I'm not turning the delegates into private methods. They close over locals, so methods would need extra parameters and would spread the mapping out. I'm applying the same kind of cleanup in the sibling files: inline single-use temporaries, drop a redundant `ToString()` on what is probably already a string key (that needs a check against the dictionary's key type), and remove a doubled semicolon. Existing tests should still pass. One worth keeping or adding feeds a timed-out `SocketException` and a `NameResolutionFailure` status and checks the resulting `CommandRunnerExceptionStatus`.